The viewer dialog code carries clutter that makes it harder to read. It has type aliases for the drawing point and rectangle types that nothing seems to use. The two places that build a border or cross decoration from an existing mark also pass trailing null arguments with explicit casts. I want this tidied up with no change in behaviour.

At the top of the file, MPos and MRec alias System.Drawing.Point and Rectangle. I need to search the file for any remaining use of either alias before I drop them. Being partial, the class may also have other files, but a using alias only applies to the file that declares it. The decoration code builds a DrawItem in two spots: the auto-colour border insert and the "Decorate Cross" path. Both calls pass the source mark's zoom and points, then end with (WordMarkerInfo)null and (string)null. Those casts only matter if DrawItem has several twelve-argument constructors that differ in those last two parameter types.

Before I write bare null, I have to confirm that only one DrawItem constructor overload fits these arguments. If another exists, plain nulls would either fail to compile as ambiguous or quietly bind to a different overload. If the call binds cleanly, the compiled result matches the cast version. There is nothing runtime-specific to test. A build that passes, plus a quick check that border and cross decorations still line up with their source mark, is enough.